Two problems in the island room adventure screen need fixing. The reward preview reads the "AdventureSunRecyle" rate with the device's locale, so a value like "0.2" is misread or fails on phones that use a comma as the decimal separator. Switching to the previous or next character model also wraps badly past the ends of the 0–4 range: it keeps retrying the same model instead of moving on, so free models get skipped. The reward should come out the same on every device, and model cycling should visit each other model in order as the code comments describe.

The reward is computed as FloorToInt(BaseCoin * 3 * (1 - sunRate)), where sunRate comes from float.Parse on the ParamValue of the "AdventureSunRecyle" game parameter. That parse uses the current culture, and the comment next to it admits this. Config values are written with a decimal point, so under a comma-decimal locale "0.2" either throws or turns into a different number. I'll parse with CultureInfo.InvariantCulture and reword the comment so it says the result no longer depends on locale. A test should parse "0.2" with the thread culture set to a comma-decimal one and still get 240 for a BaseCoin of 100.

The model cycling is more subtle. Going backward, the code computes ModelID - i - 1 and sets it to 4 whenever it drops below 0. That only works for the first wrap. From model 1 the values are 0, then -1, -2 and -3, and each negative one becomes 4. So the candidates are 0, 4, 4, 4, not the 0, 4, 3, 2 the comment promises. Going forward has the same flaw: from model 3 it tries 4, 0, 0, 0 instead of 4, 0, 1, 2. Models 3 and 2 in one direction, and 1 and 2 in the other, are never offered.

The fix is real modular arithmetic over the five models. Forward becomes (ModelID + i + 1) % 5. Backward needs care because C#'s % keeps the sign of a negative operand, so I add 5 before taking the remainder. With at most four candidates, as the comment says, and ModelID of at least 0, the sum stays non-negative. The existing comments already describe this intended order, so they can stay. Tests should check the full candidate order both ways from 1 and from 3, and that an occupied model is still skipped.